The zig-zag shuttle loop only reports its entry and exit points. Nothing tells where the runner is while it goes around the loop. The runner needs a position and orientation for any distance travelled along the loop, so it can be animated smoothly through the loop and come out beside where it entered.

Today GMZigZagShuttleLoop exposes GetExitPosition, which returns objExit's position, and it holds the loop's geometry: objCenter, the radius h_R, the entry direction vecEnter and roadWidth. No caller can ask where the runner is part-way through. I'll add one method that maps a distance to a place. The angle is dist over h_R. The position is a circle in the plane of the normalized entry heading and world up, centred on objCenter and starting at the bottom. It drifts along the cross product of up and forward by one roadWidth per full turn, so the exit sits beside the entry rather than on top of it.

I'll return the angle as well, so callers can tell when the runner passes the top at pi or finishes the loop. The rotation is a pitch about the local right axis, and the caller applies it after the entry heading. A vertical vecEnter would make the side vector degenerate, though entries are probably always horizontal. A test should check that dist 0 lands at the bottom, below the centre by h_R. A full turn should land one road width to the side.